The message classes under braredex.messages still import Google.ProtocolBuffers and point at type locations that no longer hold. AlgoSideChannelResponse inherits from braredex.TTMessageType.ITTMessage and types its type and status properties with AlgoSideChannelRequestType and AlgoSideChannelRequestStatus under braredex.messages.algo_server. The protobuf library is being dropped, the message interface now lives in braredex.messages, and those two enums now live in braredex. The class should build without any protobuf reference. It should parse and expose type and status exactly as before, including explicit JSON nulls.

Right now AlgoSideChannelResponse imports Google.ProtocolBuffers, though nothing in the class appears to need it. It names its base interface as braredex.TTMessageType.ITTMessage. The JSON reader fills cl_ord_id, user_id and account_id as NullableUInt64 wrappers. It casts the parsed UInt64 for "type" and "status" to braredex.messages.algo_server.AlgoSideChannelRequestType? and AlgoSideChannelRequestStatus?. A JSON null becomes a typed null in both cases. The public properties use the same fully qualified enum names.

The cause is that the shared types are moving. Sibling files now refer to the message interface as braredex.messages.TTMessageType, through an alias or a using static. These enums, like ModificationType in edge_server, are being referenced from braredex. With the protobuf package gone, the using line would no longer compile, and the old qualified names would no longer resolve. I could add a using alias in this file, as some pds and algo_server files do. But this class already sits inside braredex.messages.algo_server. The short name TTMessageType should resolve through the enclosing braredex.messages namespace, so the base type can be written as TTMessageType.ITTMessage. For the enums I'll write braredex.AlgoSideChannelRequestType and braredex.AlgoSideChannelRequestStatus explicitly, in the casts and in the properties. Keeping the braredex prefix avoids any ambiguity if a leftover type with the same name still exists in algo_server.

The parsing rules should stay as they are. A numeric token still goes through UInt64.Parse and a cast to the nullable enum. An explicit null still sets null, and that is different from a missing key. The same edits already appear in ExportValue, ExportValues, AccountPositionModifications, UserLoginRequest, UserLogoutRequest and the pds result classes. Any remaining references to the old enum namespaces or to the protobuf package still need a project-wide search, and so does the project file's package reference.

A test should parse a response with numeric "type" and "status" values. It should check that both properties come back as the matching braredex enum values. A second case should send JSON null for both fields and check that they are null. A third should omit the keys and check that they also stay null. Finally, the assembly should build with no Google.ProtocolBuffers reference at all.